The cutscene and ending code hard-codes the same vertical positions in several places. The ship's start Y of 325 is repeated wherever the intro is reset, and the boss Y of 290 is repeated in the post-credits reset. The main game class does the same with the 1280 and 720 back-buffer size. If anyone moves the ship's or the boss's resting point, or changes the resolution, the copies drift apart and replays start at the wrong place. Each of these should come from one place so later edits stay consistent.

In the cutscene class, shipEnd is built as (660, 325). shipStart is then built with the viewport width minus shipFly.Width for X and a literal 325 for Y. That literal appears again in the difficulty == 16 retry paths and in the A-button reset after the ending. The same reset writes a literal 290 into bossEject.Y and bossShipPos.Y, and that is the Y of bossEnd. The numbers agree today only by coincidence of copy-paste. If someone tunes shipEnd or bossEnd, the ship drifts vertically during its fly-in, or the boss jumps on a replay.

I'll read the Y values from shipEnd.Y and bossEnd.Y rather than add new named constants. These fields already state the intended positions, and shipEnd is assigned just before shipStart in the setup, so the value is ready there. One thing still needs a look. The reset paths run after setup, so shipEnd and bossEnd must never be moved by anything else. If some animation shifts them, the resets would pick up the moved value. The mutable ones look like shipStart, bossEject and bossShipPos, but I should confirm that. The numbers stay the same, so behaviour should not change. The X values and victoryShipPos.X = 1000 stay as they are.

In the main game class, gameScreenPos is computed from 1280 and 720. The full-screen viewport reset in Draw also sets Width and Height to 1280 and 720. I'll derive these from graphics.PreferredBackBufferWidth and PreferredBackBufferHeight, so a resolution change only needs one edit. To check the work, compare the ship and boss positions at the start of the first playthrough and after each reset path, and confirm the play area still lands at (340, 60) at 1280x720.